The TympStar facade code uses single-letter local names such as `x`, `l`, `g`, `p` and `v`. Readers have to trace each one to learn what it holds. Rename these locals to descriptive names so the parsing and message-building code is easier to read and review. Behaviour must not change.

In this file, two places deserialize a session element into a `Client`. Both build an `XmlSerializer` for `typeof(Client)`, store it in a local called `x`, and call `Deserialize` on a reader made from the element. The name `x` says nothing about what the object is. The same cleanup applies to the graphical-message builders. There, `l`, `g`, `p` and `v` stand for a running line index, a line, its point strings, and a computed immittance. I'll call these `serializer`, `nextLineIndex`, `line`, `pointStrings` and `immittance`. Where `l` is instead the list of XY pairs, it becomes `xyPairs`.

This is a rename only. I won't pull the duplicated deserialization into a helper or cache the serializer, because that would turn a readability change into a behavioural one. Each `Client` cast, null check and `SendMessage` call stays exactly as it is. The post-increment of the line index also stays, so the first line still gets the starting index. The existing tests just need to pass unchanged.